Two tests in the sync test class each spell out the full antivirus test string inline as a verbatim literal: the virus-listing test and the "desktop access turned off" test. Having the long, fragile string duplicated means a typo in either copy silently breaks the test's premise. I want the test file to define that content once, with a short note on why it matters, and both tests to use it.

Right now A_virus_is_listed_and_not_tried_again_until_the_file_changes and Desktop_access_turned_off_gives_ServerPaused both call _pc1.Write("eicar.com", ...) with the full EICAR test string pasted in. The tests rely on the Drive rejecting that exact content as a virus. In the first test that shows up as a single error whose message contains "virus". In the second it is what makes ErrorCount reach 1. A single wrong character would turn the file into ordinary content, and the test would then fail or prove something else without saying why. The string is also noise to a reader who only cares that the upload gets refused.

I'll add a private const string Eicar at the top of SyncTests, holding the same verbatim literal unchanged, with a summary comment saying the Drive refuses it as a virus. Both call sites then use it. A const is the right fit: the value is a compile-time literal, and it needs no per-test setup, unlike the instance fields beside it. I'm leaving the file name "eicar.com" inline, because it only appears at those two calls and isn't the fragile part. Behaviour is unchanged, so the existing assertions remain the check, and no new test is needed.